The test that checks the alt-az monitor applies saved settings on load only proves that the core changed and a monitor form exists. It would still pass if the monitor's window never refreshed, for example when its message loop hangs under Mono. The test should confirm that the monitor actually displays the core's current values.

Right now the test waits until `core.ReverseDerotation` is set, `core.Altitude` is nonzero and an `AltAzMonitor` is among `Application.OpenForms`. It then asserts the first two. None of those conditions needs the monitor's timer to have ticked. I am replacing the server's second WinForms loop with a wait on a `ManualResetEvent`, because under Mono two loops in one process hang. That makes it important for this test to show that the monitor's own loop really runs.

So I read what the monitor shows. A small `shown` function finds the first open `AltAzMonitor` and takes the text of its "labelValues" control. It returns an empty string when no monitor exists yet, so polling before the form loads is harmless. The test waits until that text starts with "Latitude: 40.0000", which is probably the latitude the test saved beforehand, and then asserts the same thing. The `ReverseDerotation` assertion stays. The altitude check goes, since the displayed latitude is now the stronger evidence.